On the third party's card, the centres tab does not reliably show what was just done. After creating a centre through its card, editing the selected one or deleting it, the list is supposed to refresh, but it can silently stay stale, so the user sees centres that no longer match the database. The list should always reflect the saved centres after those actions. The card's other windows also need coverage so they keep working: payment addresses, slaughter data, NIF check, new e-mail, the links menu, and the centre card's "..." pickers.

Today the three centre actions on the third party's card, BCentroNuevo_Click, BCentroEditar_Click and BCentroBorrar_Click, end by calling BCentroLista.PerformClick() to reload LVC. New and Edit do it only when PantallaNuevo or PantallaEditar reports success. Delete does it every time after Centros.Borrar. The intent is clear: reuse the Lista button's handler to repaint the list.

I think the problem is that PerformClick is not an unconditional call. As I understand WinForms, Button.PerformClick only raises Click when the button can be selected, so it needs to be visible and enabled inside a visible parent. If the form or tab page is not in a state where BCentroLista counts as selectable, the refresh probably does nothing and LVC keeps showing the old rows while TB_CENTROS has already changed. That fits the symptom of a list that is sometimes right and sometimes stale, and it would also stop any automated check of these buttons from seeing the new row.

The fix I prefer is to call the handler directly, BCentroLista_Click(sender, e), from all three places. This keeps the single reload routine the code already relies on, and it does not depend on the button's UI state. I could instead make sure the tab is selected or the button is enabled before calling PerformClick, but that only moves the fragility somewhere else. Copying the listing query into each handler would duplicate logic that belongs in one place. The success checks on New and Edit stay as they are, so a cancelled centre card still does not trigger a reload. Delete still reloads unconditionally, which is harmless when the user says no. I should check whether anything else in this form or its siblings uses PerformClick to refresh and has the same weakness.

Edge cases matter here. Edit and Delete exit early when nothing is selected in LVC, so the tests must select an item first. Delete asks for confirmation, so the test has to answer Yes and then check that the question "¿Desea borrar el centro?" was actually shown. Sort order matters too: the list is expected as H3C/01/Norte, H3C/02/Sur, and the new 03 centre has to appear at the end.

The tests should pin down the whole centre cycle end to end. Lista shows the two seeded centres. Nuevo goes through FTercerosCentro and adds 03/Este. Editar appends " 2" to the name. Borrar removes 01, and the database is left holding 02 and 03 for H33A.

Alongside that, I want coverage for the card's other buttons. BDomPago should open FGrDatos titled "Domicilios de pago" and listing H33A. BLiqMatanza should open the slaughter window with its title. BComprobarCif should take the corrected NIF back into TNif. BEMail_25 should run the ComandoNuevoEmail setting with the address typed beside it. I can check that through a marker file made with touch, and I need to clean up that config row and reset IniciarParametros in a Finally block. BVinculos should be enabled and show its context menu. A separate test should cover the centre card itself: BTipoTercero for a new centre, and each "..." picker saving its choice into TB_CENTROS. The observations picker writes its text rather than its code, so that case needs its own expected value.